The hole's bounce effect plays correctly only the first time. When it is triggered again, it no longer rises and settles back the same way. Each trigger should give the same two-step bounce and return the hole to where it rested before that bounce.

Right now setHoleScale saves the rest position in positionY only while count is 0. The first call rises, then chains the second call, which returns to positionY over 0.5 s. onFinish then destroys the TweenScale and TweenPosition components. Nothing sets count back to 0 or restores yPosition to 15, though. So a later bounce starts from whatever state the last one left. It probably takes the return branch straight away with a stale offset, and it never stores a fresh rest position.

The simplest fix is to reset count to 0 and yPosition to 15 in onFinish, the one point where a bounce is known to be fully done. Resetting at the start of setHoleScale wouldn't work, because the chained second call depends on count being non-zero. I also need to fix the comments so they describe per-bounce behaviour. A test should trigger two bounces in a row and check that each one rises the same amount and settles at its own rest position.